Several spots in the DXStudio editor and gadget code wrap values in casts that do nothing because the value already has the target type. One example is the float casts around XmlRW.ParseFloat when keyframe scale is built. These casts are noise and hide where conversions really happen. Remove them without changing any behaviour.

When the keyframe pos and scale are written, each Vector2 component is wrapped in a (float) cast around XmlRW.ParseFloat. The pos components are also wrapped in Math.Round, and the scale components are not. ParseFloat probably already returns float, so the casts on the scale arguments convert nothing. The same pattern appears in the other code: key cases cast Keys to Keys, the spinner step casts Math.Pow results to double, and the light instrument casts spinner values and attenuation fields to float. The point of the cleanup is that a cast which remains should mean a real conversion.

I only drop the scale casts here. The pos components keep (float) because Math.Round returns a floating value that still has to become float. Before relying on this I need to confirm that ParseFloat's return type is float. If it returned double, dropping the cast would stop the code compiling rather than change what it does quietly. A test should pin down that keyframe scale values parse to the same floats as before.